Pausing the game does not fully stop a player's ship. Fire and the eject/pilot key still work while the pause menu is open, so a paused player can shoot or leave their ship. Pause should freeze every ship and pilot control until resume, and resume should bring those controls back.

Right now pause walks every PlayerInput and disables each action map except "Menu", and resume re-enables all maps. That covers the PlayerInput asset only. The ship and pilot scripts (MovementLogic, WeaponsLogic, PilotControlLogic) each read their own PlayerControls instance, which that toggling never reaches. So Space still fires and R still spawns a pilot during pause. Reaching into each script's private controls from the pause menu would couple it to their internals. Instead I'm giving those scripts OnEnable/OnDisable handlers that enable and disable their playerControls. The pause menu then only flips the scripts' enabled flag on each player object, on pause and again on resume.

I only touch scripts whose PlayerInput is enabled. A ship that has been left has its PlayerInput off, so its controls stay off and resume must not revive them. The test should pin several things. While paused, pressing Space and R creates no Ammunation and no PilotControlLogic. After resume, Space fires again. After leaving to the lobby, the old ship's Fire4 key raises no exceptions.